Listing open AP and PI sheets fails when the search text comes in as null. Calling the lookup without a query should simply return all matching open sheets of that type. Instead the request errors out, so callers that omit the search box cannot use it. A null, empty or whitespace-only search should all behave the same way and add no sheet-number filter.

In both branches, for t_ms_sheet_master (AP) and t_pm_sheet_master (PI), the code decides whether to add a sheet_no filter by calling string.IsNullOrEmpty(query.Trim()). The existing comment admits the assumption that query must be non-null because Trim is called on it. When a caller passes null, Trim throws a NullReferenceException before any filter is built. So "no search" only works if the caller sends an empty or blank string.

I'll replace the check with string.IsNullOrWhiteSpace(query). That covers null, empty and whitespace-only in one call and never dereferences query. I'll update the comment to match. The filter lambda still uses query.Trim(), but it is only added when query is non-blank, so it is reached only with a non-null value. The trans_no and status filters stay as they are. Both branches need the same edit. Tests should cover null, "", and "  " returning the unfiltered open list for each sheet type, with no exception. They should also cover a padded query such as " ABC " still matching sheet numbers containing "ABC".